The AuditaNET WinForms forms in the `LORVAVEX.MINETRA.Satelites.AuditaNET.WinForms.Forms` namespace no longer compile cleanly. `CLS_BitacoraInfo` is now probably reachable from more than one imported namespace, so the compiler cannot tell which one is meant. The forms also import many namespaces they never use. They should build again and keep logging to the Estuder bitácora type, with nothing about their behaviour changing.

This form imports both `LORVAVEX.MINETRA.CoreFoundation.Estuder.EntityObjects` and `LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects`, plus several other project namespaces. Once more than one of these exposes a `CLS_BitacoraInfo`, every unqualified use becomes an ambiguous reference. I don't want to drop either import, because the form still needs other types from both. I also don't want to fully qualify every use inside the form body. A single using alias that pins `CLS_BitacoraInfo` to the Estuder entity keeps the body untouched and states the intent in one place. The sibling forms get the same alias, and one also aliases `OpenFileDialog` to `System.Windows.Forms`, so this form matches them.

While I'm in the using block, I'll remove imports that look unused here. These are the Grid ViewInfo namespace, XtraPrinting.BarCode, XtraScheduler.Localization, Ionic.Zip, SpreadsheetGear, `PROCNASA.Common`, the Grupos forms, and the two Reportes namespaces. Fewer imports mean fewer chances of a new name clash and less dependency on assemblies the form doesn't touch. I still need to check that none of them supplies an extension method or type the body relies on, because the compiler is the real check. A successful build is what confirms this. Runtime behaviour shouldn't change, so beyond the build the only thing worth checking is that bitácora entries still resolve to the Estuder type.